After the sleep-feedback library update, the mattress controller no longer compiles. FeedbackParameter is now a type rather than a namespace, and some names that the controller relied on are no longer reachable the old way. The controller should build again against the new library without any change in behavior. Feedback assessment events must still be registered under the same listener key, and the out-of-bed count in the sleep report must still count the periods where the user left the bed.

The file imports BRARENEX.Sleep.Feedback.Upgrade.FeedbackParameter as a namespace. Once FeedbackParameter is a type, that directive fails, so I switch it to a static using. Its nested types then come into scope, and UserInfo probably collides with another UserInfo brought in by a different import. I add an explicit alias so the feedback one wins, which is the same fix the sibling controller applies with its DeviceInfo alias. The listener registration uses nameof(FeedbackAssessmentData), which evaluates to the literal "FeedbackAssessmentData". I write that string directly. The listener key stays byte-for-byte the same, and I don't need to resolve that symbol under the new layout. The sibling does the same with "SleepAssessmentData".

The out_of_bed_avg calculation compares status against (int)DataPointAssetType.OutBed. I replace that with (int)SleepStage.Leave, which is probably reachable through the static import. The risky part is the integer value. periodJson stores raw ints, so if SleepStage.Leave does not have the same value as the old OutBed, the count silently changes. I still need to confirm those values match. A test should feed a periodJson containing leave periods and check the count, and should also cover the empty-periodJson path, which returns 0. Other files that import FeedbackParameter as a namespace need the same treatment, and I should look at whether any of them also need a UserInfo alias.